A popup fails to open when one of its sprite-sheet assets is empty, because loading breaks before the asset is counted as loaded. A texture download also breaks when no target image exists. Both cases should load cleanly, so the popup still opens.

In the sprite-sheet branch of the asset loading, the loop over allSprites records each sprite in loadedSprite. After the loop, the code stores allSprites[0].texture in loadedTexture2D. An empty sheet makes that index throw, so the count that decides when the popup can open is never reached. The fix I want is the smallest one: guard the texture assignment on allSprites.Length > 0. An empty sheet then stores no texture but still counts. I'd rather not skip the asset or bail out of the case, since the popup waits on the count. Anything that later reads loadedTexture2D for that path probably needs a look, because the entry may now be missing.

In the download callback, tex2d is assigned to sr.texture with no null check. I'll guard that assignment with if (sr != null). The rest of the callback is left unchanged: it still sets the wrap mode, names the texture after the url and invokes callBack. Tests should cover two cases. First, an empty sprite sheet still lets the popup open, with no loadedTexture2D entry for its path. Second, a download with a null sr still fires the callback.